The HAMLOG export and import services still use the old names for the shared worker client and enums. The export start call passes `unsentOnly`, polling waits for a `Succeeded` state, and the sync results report `NothingToSend` and `Synced`. These names are being renamed, so the services have to match the renamed API to keep building and stay consistent.

In the export service, the diff export starts with `StartExportAsync(callsignId, unsentOnly: true, ct)`. `PollUntilDoneAsync` then polls `GetExportStatusAsync` every 0.5 seconds, up to 600 times, and stops when the state is `Succeeded` or `Failed`. The import side polls the same way. It also builds `HamlogSyncResult` values with `NothingToSend` and `Synced`. The client parameter is becoming `diffOnly`, the terminal success state is becoming `WorkerJobState.Completed`, and the sync kinds are becoming `NothingToUpsert` and `Imported`. I update each use to the new name. The meaning is unchanged: we still ask only for unsent changes, which the pending-ack store acknowledges later. I am not adding compatibility aliases, because keeping two names for one state would invite mismatched checks.

The main risk is a missed reference. The poll loop depends on the success value being named correctly, because any other value only ends the loop at the timeout. Other code that switches on these enums, such as UI messages, probably needs a look too. A test should show that both export and import polling return on `Completed`, and that the sync results carry the renamed kinds.